Right now the FTP cleaner sends its orphan and deletion messages to the console. In the WPF app nobody sees that output, so a test-mode run gives no visible list of orphans, and a real run leaves no trace of what was deleted. These messages should go to the application's log, the same one the rest of the tool uses.

FtpCleaner walks the FTP tree. For each file whose bare name is not in validFiles, it prints "[ORPHELIN] {path}" with Console.WriteLine. Outside test mode it then calls DeleteFileFTP, which prints "[SUPPRIMÉ] {ftpFilePath}, Status : …" once the response comes back. In a windowed app the console output is probably lost, so the user can't see the dry-run result that test mode exists to produce. The class summary also says test mode "prints", and that wording should change to "logs".

MainWindow.logInformations looks like the app's shared log sink. I'll call its Add with level 0, a DateTime.Now timestamp, "FtpCleaner" as the source, the same message text and an empty last field. That keeps the messages readable next to the other entries. I'll still need to check what the first and last arguments of Add mean.

A refused delete still throws out of GetResponse, so no [SUPPRIMÉ] entry gets written for it. The walk may also run off the UI thread, so I need to check whether logInformations can be written from a worker thread. A test should confirm that one orphan entry per file lands in the log in test mode and that nothing is deleted.